The preview and output window code has redundant casts and a throwaway local alias for the GL context that add noise. I want these removed so the aspect-ratio and context-sharing code reads clearly, with no change to sizes, ratios or context sharing.

In the preview form, the aspect ratio is computed as `(float)this.cameraSizes[currentConfID].Width / (float)cameraHeight`. Casting the numerator alone already makes this a float division, because the int `cameraHeight` is promoted, so the second cast adds nothing. This happens in two places. Before `wglShareLists`, `glContext` is copied into `thisContext` only to be passed once. I can pass `glContext` directly. The call still runs at the same point, before the preview draws anything in the context, and that is the only ordering that matters.

The same tidy-up applies to the output window. There, `(float)w / h` keeps float division, and `this.Width / asp` divides an int by a float. In the drag handler, `deltaY` is declared float and `deltaX` probably is too, which is worth confirming, so dividing by the control size stays float. The `.ToString()` after `GetFolderPath` in the update dialog is also redundant, since that call already returns a string. A check should confirm that the preview ratio and output height are unchanged, for example 1920 by 1080 giving about 1.78, and that drag rotation amounts stay the same.